In the registration page's PIN entry handling, the local flag that decides whether focus moves on to the next digit box is called `isPrevious`. The name says the opposite of what the flag does: when it is true, focus moves forward to the next box, not back. Anyone reading or changing this handler for the six password boxes and six confirm boxes is likely to misread the logic and introduce bugs. The flag should be renamed so it plainly describes moving forward. Behaviour must stay exactly the same.

The handler starts with a call to UpdateSubmitButtonState, then declares a boolean that starts false and switches on the name of the box that changed. For each of Pass1 through Pass5 and Cpass1 through Cpass5, the same pattern repeats. If the box now holds a value, the flag is set true and the next box is enabled. If the box is empty and the following box is also empty, the next box is disabled and the flag is set false. After the switch, if the flag is true, the focused element is asked to move focus to the next element in tab order.

The problem is only the flag's name, `isPrevious`. Nothing in that branch moves backward. It builds a TraversalRequest with FocusNavigationDirection.Next, and the comment above it says focus moves on once the box has a value. A reader seeing "isPrevious" would reasonably expect a move to the previous box, perhaps on deletion. That is a real trap here, because the empty-box branch looks like it might be the place for backward navigation, and the flag is set false there.

I will rename the flag to `isMoveToNextControl`, which matches the single thing it controls. I considered two alternatives. One is dropping the flag and moving focus inside each non-empty branch. That would not change behaviour for valid digits, because focus would still move there. But it would spread the focus call across ten cases. It would also risk moving focus before the non-digit check: per the comment, that check clears the box and returns early, before the final focus move. Keeping one flag and one decision point at the end preserves that ordering, so a pure rename is the least risky change. The other alternative is collapsing the duplicated cases into a loop. That would be a larger rewrite and is outside what is asked here.

On edge cases, the flag only changes in the non-empty branch and in the inner branch where both boxes are empty. That means the false assignments are redundant, since the flag already starts false. I will rename them along with the rest rather than remove them, so the structure stays recognisable. Pass6 and Cpass6 appear to have no flag assignment, so presumably focus never moves on from the last box. The rename leaves that unchanged. Any early return after a failed regex match still skips the focus move, exactly as before.

Nothing else needs to change. The flag is a local variable, so no bindings, XAML or other members can refer to it. The comments around the switch and the focus move already describe forward movement, so they become consistent with the new name. I do not need to touch UpdateSubmitButtonState, the IsEnabled properties or the regex handling.

Since behaviour must not change, any test should pin down the current behaviour. Entering a digit in a box should enable the next box and move focus forward. Clearing a box whose successor is empty should disable the successor and leave focus where it is. A non-digit entry should clear the box and leave focus unchanged. If such tests exist, they should pass unchanged. Focus traversal needs a UI harness, so checking these paths by hand is probably the practical option.